On the redesigned dashboard, the section for assignments due in the next ten days is styled wrongly. Its card adapter expects a different category from the one the dashboard uses for that list. The card can end up with the tint colour, a "Completed" header and a "show more completed" button. That section should get the accent colour, the Upcoming title and the show-more-upcoming label. Other sections should keep the completed styling.

The adapter sets up its look in two places, and both check whether `_category` equals `DashCategories.MY_AVAILABLE_ASSIGNMENTS`. The constructor uses that check to pick `_colorId` (accent or tint) and `_title` (`ksUpcomingTile` or `ksCompletedTile`). The VIEW_ALL branch of the binding code uses it to pick `ksShowMoreUpcoming` or `ksShowMoreCompleted`. The dashboard fragments key the due-soon list on `DashCategories.TEN_DAYS` instead, as in `EnableTitles` and `SetErrorProgressStatus`, or on `DashCategories.TenDays` in `FetchOfflineData`. So the adapter probably never matches for that list, and everything falls through to the completed styling.

I will compare against `COURSES_FOR_NEXT_TEN` in both places in the adapter. I prefer that to translating the category in the caller or accepting both members. One enum member for "due soon" across the dashboard, detail screen and adapter keeps the checks consistent. Any other category, such as `EVERYTHING_ELSE`, still gets tint, Completed and show-more-completed. The nearby comment still says "available assignments", so I should reword it to match.

The sibling files move to the same member, and I still need to search the project for leftover `MY_AVAILABLE_ASSIGNMENTS`, `TEN_DAYS` or `TenDays` uses. A test should build the adapter with `COURSES_FOR_NEXT_TEN` and check it gets the accent colour, the Upcoming title and the upcoming button text. It should also check that `EVERYTHING_ELSE` gets tint, Completed and the completed button text.